When a pen stroke ends, the signature capture code copies the points into a local array named `_point`. The underscore prefix makes it look like a class field, and the name is almost the same as the `_points` buffer. The local should be renamed so readers don't confuse the two. Behaviour must not change.

When a stroke finishes, the code allocates a Point array the size of `_points`. It copies each point's X and Y out of the ArrayList and adds the array to `_lines`. Then it clears `_points` and raises the signature update event. The local holding that array is called `_point`. With its leading underscore, it reads like a member and differs from `_points` by one letter. In a loop that reads one and writes the other, that is easy to misread. I will rename it `stroke`, which matches the existing comment about the "stored stroke" and says what the array is. The same kind of clean-up is happening elsewhere, so this fits.

This is a rename only. Allocation size, copy order, the one-point tap case, and the clear-then-raise sequence all stay exactly as they are. A test only needs to confirm that the strokes in `_lines` keep the same coordinates and count, including a single tap, and that they are unaffected once `_points` is cleared.